Field registration in the business-object `LoadFields` methods is inconsistent. Some columns go through `CreateNewField` or `AddField`, others through `GetFieldInfo`, so readers can't tell whether the different calls mean different behaviour. In the service meeting room group class and its siblings, every column should be registered the same way. The resulting field collections must not change.

Today this class registers GROUP_CODE and GROUP_NAME with `GetFieldInfo` and an explicit `DbType.String` plus a `true` flag. UPDATE_TIME also uses `GetFieldInfo`, with `DbType.DateTime`. REFERENCE_VALUE, GROUP_NOTE and UPDATE_BY, however, go through `CreateNewField(this.TableName, name)`. The comment above them already says these fields use the default overload, so the intent is plain. The mixed factory calls are the problem: they suggest a difference that probably isn't meant. The same pattern appears in the stationery item class and in the Digital class, which uses `AddField`, so I'm converting those too for one consistent call.

I'm switching to the two-argument `GetFieldInfo(TableName, name)` rather than spelling out a `DbType` and a flag. That keeps these columns as plain, non-flagged fields, as the comment describes. Before relying on this, I still need to check that the two-argument overload yields the same type and flags that `CreateNewField` produced. Otherwise the saved or queried values for these three columns could shift. A test should pin down that the field collection for this table has the same names, order, types and key flags before and after the change.